The infrastructure data-entry form swallows exceptions silently when it fills the Jenis and Kelurahan combo boxes, so a failed load leaves an empty list with no trace. When an existing record is saved, the form closes and then still tries to reset its inputs. The photo file dialog is also never released. Load failures should be logged, and saving an existing record should just close the form.

In FillComboJenis and FillComboKelurahan of DataInfrastruktur, each load is wrapped in an empty catch (Exception). Any database or binding error leaves the combo blank with no record of why. Sibling forms such as DataMstSpekInfra and DataMstJenisInfra are getting the same treatment, so I'll use DebugHelper.ErrorLog with the same "LOAD DATA" tag and a sub-tag naming the combo ("JENIS", "KELURAHAN"). I'll pass nameof for the class and method and true as the last argument, as the other load paths do. The exact effect of that flag still needs a look in DebugHelper. I log the failure and do not rethrow, because a broken lookup list shouldn't take down the whole form.

In the save handler, when IsNewData is false the code calls Close() and then falls through to ResetInput() on a form that is already closing. Returning right after Close() fixes this, and the new-data path still resets. The OpenFileDialog in GButtonOpen_Click is disposable, so a using declaration releases it when the handler exits. To test, force a combo load failure and check that a log entry appears, and confirm that editing an existing record closes the form without the inputs being reset.